When the enhanced q-value calculation is given too few usable decoys, for example a single positive decoy, the gamma fit cannot be made and the whole calculation fails with an exception. In that case it should return the empirical q-values instead of failing.

EnhancedQValueCalculator first computes empirical results, then builds a GammaQValueCalculator and calls CalculateQValues on it. It then checks that both result lists match the forward count and combines them, probably taking the per-item minimum, as the existing test suggests. When the decoys cannot support a gamma fit, that call throws an ArgumentException, probably from the fitting step. Nothing catches it, so the caller gets a failure even though valid empirical q-values already exist.

I'll wrap only the gamma call in a try/catch for ArgumentException and fall back to using the empirical list as the gamma results. I'd rather not add a separate pre-check on the decoys, because that would repeat the fitter's own rules about what it can fit. With the fallback, the count check still passes, and taking the minimum of identical values leaves the empirical q-values as they are. I catch only ArgumentException so that other faults still surface, and the existing TopDownException for empty decoys is unaffected. The test should assert that, with one decoy of 6.0 and forwards of 3 and 8, the enhanced q-values equal the empirical ones.